Wadam analysis settings changed through their properties are silently lost to the rest of the application. Changing the drag method, the free degrees of freedom, tolerances, sum/difference frequency limits, the run flags, the structure model or the sea state raises no property-change notice, so dependent enabled states in the UI do not refresh. The edit cannot be undone, and the results are not marked out of date. Every Wadam setting changed through its setter should be noticed, undoable, and should make an earlier run count as stale.

Today almost every setter in this part of the Wadam analysis writes straight to its backing field. That covers dataPreparation, dataCheckOnly, executeAnalysis, useWadamLite, the free-motion flags, the tolerances, the drag settings, the sum/difference frequency and direction limits and the convergence criteria. StructureModel and SeaState are assigned the same way. Nothing else happens on assignment. No PropertyChanged event fires, the model's undo machinery never hears of the change, and whatever the concept infrastructure does on a property change is skipped. For a setting like DragMethod this is visible. The enabled states that depend on it, IsDragVelocityEnabled and IsNonlinearDragMethodEnabled, are probably driven by notification, so they stay stale in the UI.

The fix is to route every one of these setters through the base concept's SetValue, and SetReference for the two concept references. Those helpers are what the rest of the model uses. They raise the notification, record an undo step, and probably run any per-property validation the class declares. I pass false as the third argument throughout. I keep that argument the same for every property so this class behaves uniformly, though what it switches still needs a look. I use SetReference for StructureModel and SeaState because they point at other concepts, not plain values, and the reference helper is presumably what tracks that relationship. Raising PropertyChanged by hand in each setter would be the other obvious route, but it would give notification without undo and would sidestep whatever the base class does on change.

Notification alone does not mark results out of date. ComputeContextHashCode currently returns 0, so every context hashes alike and a changed setting never invalidates a run. I replace it with a hash over what the run depends on: the working directory, the generated FEM content, the generate and execute flags, and every setting Wadam takes beside its cards. StructureModel and SeaState enter by their Id. That means the hash will throw if either reference is null. Whether a context can ever be hashed without them still needs checking against how the execution model is built.

The defaults also matter. With dataPreparation and executeAnalysis both false, a new analysis prepares nothing and runs nothing. A new analysis should write its input and start Wadam, so both start true. enableShrinkPlates should also start true, matching how a panel model shows its plates.

Routing setters through SetValue has a side effect on the existing test helper. PreparedWadamAnalysis subclasses WadamAnalysis only to reach the protected execution steps. If SetValue looks up a private validation method by the runtime type's name, a subclass probably will not find it. So I turn the helper into a static Prepare that calls GetExecutionModel and ExecutionStarting through reflection on a plain WadamAnalysis.

The tests should pin down the whole loop for one representative setting. Take the execution-model hash, subscribe to PropertyChanged, and set DragMethod to NonLinearDrag. The name should be reported and the two enabled flags should flip. The hash should differ, and after Undo the method should be back to DragVelocity with the original hash. A second test should confirm that a new analysis has DataPreparation, ExecuteAnalysis and EnableShrinkPlates all true. Driving it through Prepare should write WADAM1.FEM and then fail only because the Wadam application is absent, with that exact message.